The Exchange PowerShell API mapping for mobile device access state refers to a DeviceDiscovery enum member under a name that does not match how the enumeration member is now named. The mapping needs to use the correct name so the code compiles and devices in discovery report the correct state.

The switch translates Exchange's DeviceAccessState into ADM_MOBILE_DEVICE_ACCESS_STATE_ENUM. Quarantined maps to ADM_MOBILE_DEVICE_ACCESS_STATE_QUARANTINED, anything unmatched falls to ADM_MOBILE_DEVICE_ACCESS_STATE_UNKNOWN, and DeviceDiscovery currently points at ADM_MOBILE_DEVICE_ACCESS_STATE_DEVICE_DISCOVERY. The enumeration member is being named ADM_MOBILE_DEVICE_ACCESS_STATE_DEVICEDISCOVERY, without the underscore between the two words, probably to match the interop or type-library definition. The old reference therefore no longer resolves, so this case has to be updated.

I am changing the reference rather than keeping an alias for the old spelling. Two names for one value would invite confusion in a public COM-facing enum. I still need to search the rest of the solution, such as scripts, other mappers, and the IDL or interop assembly, for remaining uses of the old name. A test should check that DeviceAccessState.DeviceDiscovery maps to the DEVICEDISCOVERY value and not to UNKNOWN.